Copying a cross-tab data set's adapter before any data set is bound to it fails with a null reference instead of producing a copy. Copying should work at that point too and give an unbound copy that is not a detail, since such copies are made before a set arrives.

In z4hZ, binding a data set stores the given set in hcDataSet and then calls hcDataSet.RemoveAllCache() without checking it. After that it clears x94Q and xa5Q and resets the xw4Q positions. When the adapter is copied through getInitNew before any set exists, the copy probably goes through this binding path with a null set. The cache call then throws before anything else runs. I could make getInitNew avoid binding when there is no set. But the binding step also resets the cached fields and positions, and other callers may bind null as well. So I will guard only the RemoveAllCache call on a non-null hcDataSet, leave the rest of the reset running unconditionally, and keep the comment about not leaking state between sets true.

The test builds an uninitialized z4mZ as the template. It constructs a z4hZ on it with an empty name and "sales", and sets x63Q to that template. It then checks that getInitNew returns a copy without throwing and that copy.isDetail() is false. I will also extend the class summary of CrossTabDataTests to cover the adapter copy.